When the rainbow beam item effect is triggered again while a previous run is still going, the player is left in a broken state once everything finishes. The inner beam stays stretched, and the other things the effect changes may not come back either: the background fade's position, the Mist and Snow props' depth, and the player's colour. Running the effect again part-way through should work as a restart. When the last run ends, the beam, fade, props and player colour should all be exactly as they were before the first run began.

Right now Run_Coroutine captures everything it later restores in local variables during each run. That covers the four beam scales (innerBeamBase, innerBeamStretch, outerBeamBase, outerBeamStretch), the fade's position before it is pushed back, the Mist and Snow props' positions before SetZ moves them, and the player's TrueColor. Each run then restores from its own copies. That is fine for a single run. But a second run started while the first is under way takes its snapshot from the half-finished effect: the beam is already stretched, the fade already moved, the props already pushed, and the colour possibly already shifted. When that run ends it faithfully puts back the mid-effect state, so the stretch never resets.

The root problem is that "the state before the effect" belongs to the component, not to each run. I'll move those values into fields and fill them only when a run starts from rest. The class already has a `running` flag that is set at the start of the coroutine. If I read it into `restarted` before setting it, I can tell a fresh start from a restart. On a restart I leave the saved values alone, so whichever run ends last restores the true originals. I still need to check that `running` is cleared when a run finishes. Otherwise a later, separate use would be treated as a restart and would reuse stale values.

I'm not choosing to stop the old run and restore immediately before starting again. That would snap the beam and background back for a frame and then re-apply the effect, which looks like flicker. Ignoring the second trigger would change how the item behaves. Keeping the snapshot across runs is the smallest change that makes a restart safe. What Run does about the earlier coroutine still needs a look so I know whether both can be running at once.

Some details follow from this. On a restart the props should not be saved or moved again, because they already sit one unit behind the fade. So the prop block is guarded by `!restarted` as well as the null checks. The fade itself is still darkened each time, and only its original position is preserved. I'm also moving the capture of startColor up to the prelim block so it sits with the other snapshot values. It is now read before gradientOptions is assigned rather than after. That is probably equivalent, since setting the options should not change TrueColor, but I want to confirm it.

The test should start a game, read the InnerBeamStretch scale, trigger Run, wait about a second, trigger Run again, and wait long enough for everything to finish. Then it reads the scale once more. The two readings must match, and the output must contain no exceptions. That pins down the reported symptom directly.